We are moving the Web API onto a newer AutoMapper release. The mapping profile for folder, file and user models no longer builds against it. Two older configuration calls it relies on are gone: ignoring a source member on the update-request maps, and the custom resolver used to build the user's display settings. The profile should build and behave as before. OverPostedData must stay out of the mapping without tripping configuration validation, request Ids must stay unmapped, and DisplaySettings must still be filled in from the dto. Until this is fixed the library upgrade is blocked.

Today the profile calls ForSourceMember(m => m.OverPostedData, mci => mci.Ignore()) on every model-to-request map that carries over-posted data. That covers the folder patch, the five folder settings updates (character restrictions, notification, file masks, maintenance and miscellaneous), and a few maps further down. The user model's DisplaySettings member is built with ResolveUsing and a lambda that news up a DisplaySettingsModel. The newer AutoMapper drops both APIs. The source-member option no longer has Ignore. Its only job was to keep AssertConfigurationIsValid from complaining about an unused source member, and that is now named DoNotValidate. ResolveUsing has been folded into MapFrom, which now accepts a lambda over the whole source object.

So the fix is mostly mechanical. Each source-member Ignore becomes DoNotValidate, and the ResolveUsing call becomes MapFrom with the same lambda body. I am keeping the ForMember(r => r.Id, mci => mci.Ignore()) calls as they are. Those are destination-member options, where Ignore still exists and still means "leave Id alone". The controllers probably set Id from the route. I am also not rewriting the over-posted handling some other way, for example with a custom validation setting or by taking the property off the models. The comment above the folder patch map says OverPostedData has no place on the request. DoNotValidate expresses exactly that intent with the least disturbance.

One edge case is the MapFrom overload choice for DisplaySettings. The lambda builds an object from several dto fields instead of pointing at one member. With the newer MapFrom that is fine at runtime, but it can no longer be used as a member path for things like ProjectTo or reverse mapping. As far as I can tell from this profile it is only used for in-memory mapping. It is worth a quick check that nothing projects UserDto to this model through a queryable. The EmailFormatEnum MapFrom next to it already uses a simple member expression, so it should be unaffected.

Outside this file, the package reference has to be bumped. Other profiles and any custom resolvers or converters probably use the same removed calls and need the same treatment. Startup configuration may also need a look if it relies on static Mapper initialisation, which newer versions restrict. Any ResolveUsing with an IValueResolver type elsewhere becomes MapFrom<TResolver>.

For tests, the key one builds a MapperConfiguration with this profile and calls AssertConfigurationIsValid. That confirms OverPostedData no longer causes an unmapped-member failure and Id stays ignored. I would also add mapping tests for a couple of the folder update models, asserting that the request's Id stays at its default. Finally, a UserDto-to-model test should check that DisplaySettings comes out populated with the same values as before, so the swap from ResolveUsing to MapFrom is shown to be behaviour-preserving.